During their input turn, players cannot fire a ready unit's skill on its own. Tapping a face panel does nothing, and the Auto ESP option has no effect unless full auto is on. Players want to use skills by hand, or have Auto ESP fire them at the turn's start, without handing moves over to the AI.

Today the AI manager's skill step only runs as part of the full auto sequence, where skills come first and moves follow. The start path sets isStarted, picks a phase and runs a coroutine that also plans moves. Auto ESP with manual movement needs just the skill part, applied to the units the caller chooses. So I'm adding StartRunSkill. It follows the existing guard on isStarted, sets phase to CONFIRM_SKILL_AI, then calls ConfirmActive on each target's ai and hands the list to ConfirmSkillAIMethod with a callback that does nothing. It finishes with ResetStatus, so IsRunning stays true until the skills are done.

The input phase then has to treat a running AI as "not waiting". IsWaitingUserInput will check aiManager.IsRunning(), so taps during auto skills are refused. The caller's list is the user's units, or in co-op the local player's units. Because ConfirmSkillAIMethod may change that list, callers should pass a fresh one. Tests should cover two things: a tapped ready panel fires its skill and resets the countdown, and the input returns only after the skill scene ends.